Several names in the OCS wrapper client are inconsistent or misleading. The wrapper's ConnectionState values ETHERNET and WIFI clash in style with the CommSession values they mirror, and Send copies defaultTimeout into a pointless local. Consistent, honest names make the mapping easier to read and maintain.

Right now the connection-state getter maps CommSession.ConnectionState.Ethernet and CommSession.ConnectionState.WiFi onto our own ConnectionState.ETHERNET and ConnectionState.WIFI. The other branches compare against names like Osr and Unknown, so these two all-caps members stand out. I am renaming them to Ethernet and WiFi so the two enums read one-to-one. The enum definition has to change with this file. Every other caller that uses ETHERNET or WIFI probably also needs updating, so I still need to search the project for them. If any value is persisted or serialized by name, the rename would change it, so that needs a check too.

In Send, the local variable timeout only copies defaultTimeout before Enqueue. I will pass defaultTimeout straight in. Enqueue still gets the same value, so behaviour does not change. A test should pin down that each CommSession state still maps to the matching wrapper state, especially Ethernet and WiFi.